The registry path "Software\SpecopsSoft\Active Directory Janitor" is written out as a literal in several places: settings load and save, window placement, and per-domain controller state. Relocating the app's registry root means editing every copy and risks them drifting apart. The location should be defined once.

Right now this class reads the per-domain controller states by opening "Software\SpecopsSoft\Active Directory Janitor\Domains\" plus Name under HKCU. A null key there means every controller falls back to active. Saving goes through CreateSubKey on the same literal path. The settings code and the main form's window placement code repeat the root string on their own. Nothing ties these copies together, so changing one path and missing another would quietly split settings across two registry trees.

I'll refer to a single Program.ADJRegistryRoot and build the domain path from it by appending "\\Domains\\" plus Name. A central constant fits better than a helper that returns opened keys, because the callers differ: some open read-only, some writable, some create the key. The constant has to hold exactly the old root string with no trailing backslash, so existing users keep their stored data. A test should check that the composed domain path still resolves to the same key as before. While I'm in the main form, I'll also rename pnlDcs to _pnlDcs to match the other panel fields.